When a wizard test's step throws inside the modal form's timer callback, the exception gets lost or leaves the dialog hanging, and the test blocks or fails with an unrelated message. Step failures should close the form and surface as the real test failure, consistently across the wizard tests.

Right now the generic launch helper builds its own System.Windows.Forms.Timer at 300 ms. Each tick it looks for the first open form of type T. Once it finds one it stops the timer and calls act(w) directly. If act throws, the exception is raised inside the modal loop that LaunchModalFormHWND runs. At best the wizard stays open and the run hangs. At worst the exception escapes in an unclear way. The match also isn't limited to modal forms. The AdcAuditor and PF755 tests each hand-roll their own version of this timer, and the AdcAuditor one stashes the error in a field that a later assertion checks.

I'll pull this into one disposable WhenShown<T>. It ticks every 200 ms and picks only the first modal form of type T. It runs the step inside a try, and on an exception it records the error and closes the form. Dispose stops the timer and rethrows the error with ExceptionDispatchInfo so the original stack trace is kept.

A per-test field check would only catch failures in tests that remember to assert on that field. A using block places the rethrow right after the modal call returns. Here I just wrap the LaunchModalFormHWND call in a using block alongside ModalCloser.

The other test files drop their copies. The Assert.Null(m_error) check goes away because Dispose rethrows the error instead. Nested uses also work, because an inner rethrow lands inside the outer step and is caught there.

A test should pin down two things. A throwing step must close the wizard. The launcher's test must then fail with that step's exception rather than hang.